Cold send events resolve their stored output connection under the wrong connection category. As a result, the process manager can fail to find the connection and then skip enqueueing the process. Cold events should look up their connection as Cold connections, so they are processed reliably.

When the process manager rebuilds a process, ColdSendEvent processors get their output connection from ProcessManager.GetOutPutConnection, using the stored processvo.ConnectionID. Today that call passes OutputConnectionType.B2B, matching the comment above it, which speaks of a "B2B connection". All other processors take job.TORRELIOLinkComponent.OutputConnection. If the result is null, the event processor is not created. A cold event whose connection is registered as a Cold type probably fails the lookup under B2B and is silently dropped.

I will pass OutputConnectionType.Cold in that one branch and leave the non-cold path alone. The comment should probably stop saying B2B. Related code is moving to the same set of values, with Cold, File and Form replacing Paper, Filter and ImpressionControl. Any remaining references to the old names still need a check. A test should show that a ColdSendEvent with a valid Cold ConnectionID gets a non-null OutputConnection and is enqueued, and that other processors still use the job's connection.